The start-scene setup fills many menu and card lists with copies of prefabs loaded from Resources, and each place does it differently. One file has a private one-at-a-time helper that callers wrap in counted for-loops. Another file repeats the full instantiate-and-load call inline, with the resource name typed as a string. Adding or changing a slot list means copying this pattern again. I want one shared way, usable from every part of StartScene, to place a given number of copies of a component prefab under a parent. The menus must end up with the same items as today.

Right now this part of StartScene has a private `Item<T>(Component parent)`. It loads `Resources.Load<T>(typeof(T).Name)` and instantiates one copy under `parent.transform`. Callers use it one item at a time. The live control menu and the horizontal watch-end menu each get a single copy. `ResolutionMenu` gets one `RateSetItem`. Each `BaseVideoSetMenu` gets 4, 3 and 4 items from small for-loops, and the `DramaCardRow` resource gets 5 `DramaCard`s. `ScreenSizes` in another part of the class doesn't use that private helper and writes out `Object.Instantiate(Resources.Load<ScreenSetItem>("ScreenSetItem"), menu.transform)` in its own loop. The problem is duplication split across partial files, and a helper that only makes one item when most callers want several.

I'll replace it with a helper shared across the partial class. It takes the parent `Transform` and a count and returns the new components in a collection that callers can pass to `AddRange` or index. The count then sits in the call itself rather than in loop boilerplate. The single-instance cases take element `[0]` of a one-item result, so nothing needs a separate path. I could simply call `Item` from `ScreenSizes` too and keep the loops. That would fix `ScreenSizes` but leave the loop noise everywhere. Passing a `Transform` rather than a `Component` also reads more directly, because every caller only needs the parent's transform.

Behaviour has to stay the same. The resource name is still the type name, and for `ScreenSetItem` the old string literal matches its type name, so moving it over is safe. The items must come back in instantiation order, because list position probably means something to these menus (speed steps, picture sizes). A count of 1 must return exactly one element so that `[0]` is valid. If a resource is missing, `Resources.Load` returns null and instantiation will fail. That is the same as today, and I'm not changing it. `DramaCardRow` is still modified through the loaded asset's transform, as before.

Once the helper exists, `Item` can go, and `ScreenSizes` switches to it as well. A test should check that each list ends up with exactly the old counts: 1, 4, 3, 4, 5, and 4 screen-set items. Each instance should be parented under the intended transform, in order. The live control menu and the watch-end menu should be assigned the newly created instances.